When the app starts a second time in the same process, for example after signing in again, a second MainPage is built. From then on, a view model error message, such as refusing to save a company with no main company, shows up in several identical dialogs instead of one. Each message should appear in exactly one dialog, however many times MainPage has been built.

Today the MainPage constructor checks whether the static BaseViewModel.MessageProcessorEventHandler is set. If it is, it unsubscribes HandleError and then subscribes HandleError again. The comment says this avoids duplicates, but HandleError is an instance method. The delegate being removed is bound to the new page, not to the page that subscribed earlier, so removing it matches nothing. Every MainPage built leaves its handler attached, and each old page raises the same dialog again.

I can't remove a handler from an earlier page, because the new page holds no reference to it. Unsubscribing when a page goes away is also unreliable, since pages may never be torn down cleanly. Because the handler is a static delegate that can be assigned directly, plain assignment is the simplest fix: the newest MainPage becomes the only receiver, and earlier pages stop getting messages. That is what we want, since only the current page is on screen. I will rewrite the comment to match. A test should start the app twice with sign-in kept, trigger a view model refusal such as saving with no main company, and assert that exactly one dialog shows the missing-main-company message.